Error reports written on Mono come out broken. Mono's stack traces end lines with a bare LF, and those lines are not encoded, so one ErrorText entry spills over several physical lines of the report file and no longer reads back as one value. Every line break should be encoded, whatever the platform.

Today the encoding routine trims the text and then replaces only the CRLF pair with consLF_Replace, followed by the "=" replacement. That is fine for Windows stack traces. A bare LF, which is what Mono emits, passes through untouched and becomes a literal newline in the INI-style report. The test makes the exception throw one call down inside a lambda, so its stack trace has two frames on lines of their own. With a Mono-style trace, the ErrorText line would break apart, and a check that the file has exactly four lines would fail.

I'll test for LF, since both line-end forms contain it. I'll fold CRLF to LF first and then replace LF, so a Windows pair yields one marker, not a marker plus a stray CR. A lone CR is still left alone. That seems acceptable, but it is worth noting in the doc comment. The test pins the line count, the Source prefix and the Target Site segment.